Flexible end plate joints work out the beam copes wrongly. When a beam frames into a deeper girder, the cope depths ignore where the beam actually sits vertically, so a beam centred on the girder does not get equal copes on both flanges. The notch checks then never run as they should. A beam framing into a column web is also not treated as sitting inside the support. The copes, the notch checks and the member compatibility warnings should follow the real vertical position of the beam and the real support type.

In `GetMinimumCopedBGCoped` the top cope depth `dc1` and bottom cope depth `dc2` are built from `(SupportSection.Depth - BeamSection.Depth) / 2.0`, added for the top and subtracted for the bottom. The summary claims this assumes centred members, but it is really a fixed offset that takes no account of how the beam is placed. A beam centred on a deeper girder should have the same clearance above and below, yet the top and bottom results differ by the full depth difference. One flange may get no cope at all, and the notch checks that depend on the copes are skipped or wrong. `GetVerticalDifference()` already gives the beam's vertical offset and is already passed to the compatibility check, so I will use it in both expressions. The top cope adds it and the bottom cope subtracts it. For a centred beam it probably returns zero, which gives equal copes.

The second problem is `IsBeamInsideSupport`. It only returns true for `JointType.BeamToGirder`. A beam framing into a column web also sits between the support flanges, so it needs the same treatment. Otherwise `GetLengthToSupportFlanges` gives the flange free length and the cope lengths come out as 0. I will add `JointType.BeamToColumnWeb` to the condition and update the summaries of `IsBeamInsideSupport`, `GetLengthToSupportFlanges` and the cope method so they describe what the code does.

The members compatibility warning currently reads the cached `m_isBeamInsideSupport`. That field may have been set before the position type was final, or under the old rule. I don't want the warning check and the cope geometry to disagree, so I will call `IsBeamInsideSupport()` directly there. Where else `m_isBeamInsideSupport` is assigned or read still needs a look, to make sure nothing else depends on a stale value. Edge cases: when a beam flange stays within the girder's clear web region, `Math.Max(0, …)` keeps the cope depth at zero. A large offset can still cope only one side, which is correct.

The existing host test for `Bentley.BS.FlexibleEndPlateBG` expects lateral torsional buckling to govern with a NoGood status. That changes. With the beam centred on the deeper girder, the test should check that the report shows equal top and bottom copes, `Dc1 = 0.71 cm` and `Dc2 = 0.71 cm`. It should also check that the status is HasWarnings and that the critical ratio equals the `BeamShearBendingInteractionAtNotch` ratio. The web plain shear should still take the first load's 80 kN.